The shelter test helpers don't act the way a player does when entering build mode. They switch the input map and call the computer's build-mode entry directly, so the build mode icon and the log-in step are never exercised. They also only work with the main shelter's computer. There is no shared way to start a free cat or dog game (no tutorial, welcome popups closed, optional add-ons owned). Tests also can't click in the world to place a dragged item or get the top-down build view. Tests need these steps done through the real UI and input, at any shelter's computer.

Today `EnterBuildMode` finds the one `ComputerManager` with `Object.FindObjectOfType` and fires a `SwitchInputActionMapEvent` to the UI map itself. It then calls `computer.EnterBuildMode()` and dismisses the popups. That bypasses the path a player takes: sitting down at the computer and clicking its build mode icon. A broken icon or log-in would go unnoticed. Nor can a caller pick the horse shelter's computer. Starting a game is also scattered: the horse test uses `BuildWorld.NewGame`, and the take-in test spells out `TestGame.New(closePopups: true, tutorial: false)`.

I'll let `EnterBuildMode` take an optional computer, defaulting to `TestGame.Find<ComputerManager>()`. If `computer.Using` is false, it logs in through `OfficeWorld.LogIn(computer)`. It then clicks "Build Mode Icon" via `OfficeWorld.Click` on that computer. The `Using` check matters because a test may already sit at the computer, as the horse test does after taking animals in. Logging in twice could toggle it off or stack map switches. I still need to check that `OfficeWorld.Click` has an overload taking the computer, or add one. Going through `OfficeWorld` rather than firing the event myself keeps one definition of "sit at the computer".

`NewGame` forwards to `TestGame.New` with `closePopups: true` and `tutorial: false`, since the tutorial keeps build mode locked. It passes the animal, an optional `dataPath` for reusing a folder's PlayerPrefs, and owned DLCs. That needs the `Game.Databases.Upgrades` using for `DLCName`. The horse and take-in tests move to it. `BuildWorld.NewGame` probably becomes redundant, and its other callers need a look.

`LeftClick` taps `<Mouse>/leftButton` through the input driver. It runs two frames, because the "Interact UI" action is read in the next frame's `Update`; one frame could miss the placement. `AimMainCameraDown` puts the main camera at height 10 above the origin, rotated 90° to look straight down, so clicks land on the floor. Tests should pin down that build mode entered from the horse computer really opens, that calling it while already logged in still works, and that a dragged item gets placed by the world click.